The new authentication endpoints (register, login, token) and the notification add/delete operations fail as soon as they are hit. The host cannot build the controller or the request handlers because the repositories, services and login/token helpers they depend on are unknown to it. These features should work when a request arrives.

Today the startup code registers Identity with the EF stores, MediatR scanning over the assembly containing Program, AutoMapper, the exception middleware, SignalR and controllers. Nothing else is registered. The new handlers and AuthenticationController ask for ICustomerRepository, INotificationRepository, CustomerService, INotificationService, IValidateCustomerCommand and GenerateTokenCommand. GenerateTokenCommand in turn needs IConfigurationService. MediatR finds the handlers but cannot build them, so every such request fails during dependency resolution. The fix is to register each dependency. Some are consumed as concrete types: AddNotificationHandler takes CustomerService and the controller takes GenerateTokenCommand. Those two must be registered by their class, while the others go in under their interfaces.

For lifetimes, the repositories sit on top of the DbContext and UserManager, so I make them and everything that uses them scoped. ConfigurationService only exposes configuration sections, so I make it a singleton. I still need to check that it takes no scoped dependency, or it would hold a captured one. A good test builds the host with scope validation turned on. It then resolves AuthenticationController and sends one request of each kind through IMediator, to prove the whole graph resolves.